Several local names in the first-fit-decreasing optimizer describe something other than what they hold. The compaction counter is called "untaken" but counts taken pieces, and a comment has to apologise for that. The chosen fill is called `fill0`. In the ranking key, the negated part count is called `cuts` while a separate cuts-per-part value sits beside it. Anyone tuning the goal orderings or the compaction threshold is likely to misread this code. The names should say what the values mean, and behaviour must stay exactly as it is today.

In the main loop of FirstFitDecreasingOptimizer, each iteration picks a pool and a fill. It builds a CutLayout from that fill, marks the fill's piece indexes as taken and subtracts their count from remainingPieces. It then adds the same count to a counter named untakenSinceCompaction. Once that counter is above 64 and twice it exceeds pieces.Count, the loop runs RemoveAll on the taken pieces and resets the counter to zero. So the counter holds taken pieces, and the existing comment already admits this ("Despite its name the counter holds taken pieces"). A name that needs an apology should just be renamed. I'll call it takenSinceCompaction and drop that sentence. I'll keep the part of the comment that explains why compaction is batched: RemoveAll is linear, so running it per bar would make long orders quadratic.

The chosen fill is named fill0. That reads as "the first of several" or as a scratch value, but it is the fill that won the ranking and the one the layout is built from. bestFill says what it is. It is used for the layout fields, the piece indexes and the counter update, and every one of those uses has to move to the new name.

The ranking key builder is the most misleading spot. It computes the negated part count, -fill.Count, with a comment saying more parts per beam is better, and stores it in a variable called cuts. A separate value, cuttingsPerPart, is fill.Cuts divided by the count and rounded to four places. In the MinimizeCuts ordering both appear, so a reader sees "cuttingsPerPart, waste, cuts" and would reasonably think cuts refers to fill.Cuts. I'll rename the first to negativePartCount and the second to cutsPerPart. Then each goal's array reads as what it sorts by, and the comment about negating so that more pieces rank lower matches the name.

I'm choosing renames rather than restructuring on purpose. I could pull the compaction into a helper, or turn the rank arrays into a named record with properties. Either would change more code than the confusion justifies and could quietly alter the tie-breaking order. Keeping each array's elements in their current positions means the ordering for every goal, including the default arm, stays identical. That is the property to protect. The threshold of 64, the halving condition and the four-place rounding also stay untouched.

All of these are method-local names, so nothing outside the method can depend on them. I should still search the file for any leftover use of the old names in comments, for example the comment above the compaction that mentions "more than 64 have been taken". That one already matches the new name. Other files in the solution are getting similar small naming cleanups. In PatternPoolSolver, `@group` becomes `groups`. In BudgetedOptimizer, single-use locals are inlined. None of those touch this method.

Since behaviour must not change, tests should pin outputs rather than the renamed internals. For each OptimizationGoal, a fixed task should produce the same layouts, in the same order, with the same stock choices as before. One case should mix remnant and non-remnant stock so the preference tier and the part-count tie-breaks are exercised. One order should have well over 64 pieces, so that compaction fires at least once and the plan still places every piece exactly once.